On a fresh install where the tutorial has been seen but no position source has ever been saved, the app should come up cleanly. The position selector should show the manual position and the meter should use manual positioning, with no alert or prompt.

The startup test already covers saved preferences, including the path where the user declines permission and goes to app settings. It does not cover a preferences store that has only the tutorial flag and no position-source choice. In that state the selector image and the meter's behaviour probably come from whatever default the code picks for a missing key. That default may not match what the switch shows, and it may start a location flow that raises an alert.

I will treat a missing choice as manual in the start-up logic. Defaulting the stored value is better than special-casing the UI, because then the switch and the meter read the same source. The test builds an AppSulTelefono with only isTutorialVisto set and waits 3. It then checks that Selettore_Puls1 shows leva_d_1.png and that the screen has no "Alert:".